The error-code mapping test reads unevenly. The defined-code half routes its input through a one-off local variable, while the 404 half passes its literal straight into each call. I want both halves written the same way, with each assertion showing its input directly. The test should check exactly what it checks today.

Right now `DefinedCodeMapsToItselfAndAnyOtherToUnknown` stores `(int)GraphErrorCode.UNKNOWN` in a local named `defined`. It then asserts that `IsGraphQLErrorCode` accepts it and that `GetGraphQLErrorCode` returns `GraphErrorCode.UNKNOWN`. The next two assertions pass the literal 404 straight into the same methods, expecting false and `UNKNOWN`. The local adds a name without adding meaning, and it makes the two halves of the test look different. The catalog client tests I'm adding alongside are written compactly, and I'd like this file to match that style.

I'll put the cast inline in both calls and drop the variable. The other option is to give 404 a named local too. That would add noise rather than clarity, so I'm not doing it. I'm also keeping this as a single `Fact` and not splitting it into a theory, because the pairing of one defined code against one arbitrary code is the whole point of the test. Behaviour is unchanged: the same four checks run on the same values. No other code depends on this test. A passing run is enough confirmation.